In the associated-customers grid for a test, the comment promises that associated customers come first, but in practice the rows come back in whatever order the database chooses. Customers linked to the test should always be listed first, and both groups should follow a stable order by customer ID, so users can find them reliably.

The query that fills gvAssociated is a UNION of two SELECTs from dmCustomer: customers whose CustID appears in DmAssociated for the current hdnTestID, and customers whose CustID does not. The comment assumes the first branch's rows come out first, but a UNION without ORDER BY guarantees no order. Because UNION removes duplicates, the engine may sort or hash the combined rows, so associated customers can end up mixed in with the rest. Nothing in the query tells the two groups apart once they are combined.

I'll add a constant marker column to each branch, 1 AS Associated in the first and 0 in the second, then sort the whole union by Associated descending and then CustID. A single ORDER BY after the UNION is the only place SQL allows it, so I can't order the branches separately. The marker can't create duplicates, because the two branches are disjoint on CustID. The result now has one extra column, so the grid binding probably needs a look, especially if it generates columns automatically. A test should use a mix of linked and unlinked customers and check that every linked one comes before any unlinked one, with IDs ascending inside each group.